The weapon, world and enemy test suites build round colliders from sphere colliders and lean on convenience calls: aiming the gun at a Transform, instantiating a prefab with no pose, setting a tag through a component. The suites should instead use a narrower set of engine calls. Round shapes should be capsules whose height equals their diameter, aim should be at a point, prefabs should spawn with an explicit position and rotation, and tags should be set on the GameObject. Every existing assertion must still hold.

In this file the `Ball` helper adds a `SphereCollider` and sets its radius. Both firing tests aim with `gun.LookAt(z.spine.transform)`, and the sound test spawns enemies with the one-argument `Object.Instantiate(prefab)`. The world, enemy and level-scene helpers follow the same habits, and one test even sets `prefab.tag` on a component. These are probably the calls we want to stop depending on in the test scene, so I'm adding one shared `LevelScene.Ball(go, radius)`. It adds a `CapsuleCollider` with the given radius and a height of twice that radius, which is the nearest capsule to a sphere. Having one helper keeps that height rule in a single place.

A few edge cases need care. Places that added a bare sphere and relied on its default radius now pass 0.5 explicitly. Anywhere that later shrinks a collider's radius must shrink its height too, as the prop-crash test does with 0.1 and 0.2. The wreck's variable type becomes `CapsuleCollider`. I aim at `spine.transform.position` so the aim stays the same. Spawning at `Vector3.zero` with identity rotation probably doesn't matter to the sound check. The tests should still show health going to 800 and three crash sounds.